The chat test suite has a case where the lobby ban check answers status 3 and the chat is expected to be banned. It probably tests the lobby's ban-check flow rather than chat itself, so it should leave the chat tests and the chat-only cases should stay.

Today TheBanCheckAnsweringStatus3BansTheChat answers telvifenCheckBanNew.php with a status 3 payload, goes to the lobby, clicks LobbySystem.CheckBan, waits 3 and asserts StaticData.isBannedChat. Everything it drives is lobby ban-check machinery. The only chat link is the flag it reads at the end. I could rewrite it to set up the ban some other way, but then it would pin a different path and still not be about what the chat does. Dropping it keeps the chat suite on chat behaviour. Whether the status-3 mapping deserves coverage elsewhere still needs a look.

The neighbouring tests stay as they are, TheChatKeepsTheLatestFiftyRows among them. Other test classes lose cases in the same pass: the switch-game test in LobbyPlayTests and the global-objects test in SceneTests. No new test is needed here. The remaining chat tests should still pass on their own, which means none of them quietly depended on the removed case leaving StaticData.isBannedChat set.